The section comments in the time tests carry internal tracking codes such as "J2, J4, C2" and "J3". Those codes mean nothing to anyone reading the tests. They should be dropped so each heading just describes its section: the day's flow, skipping the intro and autosaves, and the agenda.

The test class groups its cases under comment banners. Two of them begin with opaque labels: "J2, J4, C2" before the flow, intro-skip and autosave tests, and "J3" before the agenda tests. Those labels probably point at a planning list that isn't part of the codebase. Without it they only confuse, and they will go stale once anything is renumbered. The descriptive text after each code already says what the section covers, so I keep that wording and strip only the prefix.

This is comment-only. The FlowHandler accessor, the FlowText lookup, the Press helper and the assertions stay exactly as they are, so test behaviour cannot shift and no new test is needed beyond the suite still compiling and passing. Similar codes may appear in other test files or in docs. I still need to search for them so the cleanup is consistent, rather than assuming this file is the only one.